The tween code in the Bonuses popup and its sibling bonus screens is full of redundant casts. Lambdas are wrapped in explicit `(Action)` or `(Action<AbstractGoTween>)` casts, tweens are cast to `AbstractGoTween` before they go to `Go.addTween` or `insert`, and targets are cast to `object`. This makes simple close and fade logic hard to read and review. I want these call sites cleaned up so they read like ordinary C#, with the animation timing, tween targets and completion behaviour left exactly as they are.

In the popup close path, `AddDialogScaleDownTween(0.3f)` builds a `GoTweenFlow`. It bounces `_popup` to 1.05 at time 0 and shrinks it to zero at 0.1. Alongside it, `AddBackgroundFadeOutTween(0.3f, ...)` fades `_backgroundSprite` to transparent, and its completion callback deactivates the game object and calls `OnClose` if one is set. Every one of these calls carries a cast the compiler doesn't need. The lambda is cast to `Action` or `Action<AbstractGoTween>`, the sprite is cast to `object` for the `GoTween` constructor, and the `GoTween` is cast to `AbstractGoTween` for `Go.addTween` and `GoTweenFlow.insert`. Target typing and implicit upcasts already cover all of these, so dropping them changes no overload choice as long as each method has a single matching signature. That is probably true, but I'll confirm there are no competing overloads of `insert` or `addTween` before relying on it.

I'm keeping the `((AbstractGoTweenCollection) goTweenFlow).play()` cast as it is. It may be there to reach a specific member, and it isn't worth the risk in a readability pass. The `(AbstractTweenProperty)` cast on `addTweenProperty` also stays, which matches what the sibling files do. The same cleanup runs through the other bonus classes: `playEffect` calls lose the explicit null `Action` argument, string concatenation loses the `(object)` boxing, and `((Component) x).gameObject` becomes `x.gameObject`. For the `playEffect` change I need to check that the callback parameter actually has a default value.

Behaviour has to stay identical. The fade still lasts 0.3 s and the scale-down flow 0.2 s, the null check on `OnClose` still guards the invocation, and the callback still fires from the fade's completion. The best test is simply that everything compiles. After that, a quick manual close of the popup should show the bounce and shrink, the background fading out, the object deactivating, and `OnClose` running exactly once.